Two kinds of BMP file come out wrong. Files with the old 12-byte core header (OS/2-style BITMAPCOREHEADER) report nonsense dimensions or are rejected, because their width and height are stored differently. And 16-bit bitmaps using 5-6-5 bitfields decode with shifted, miscoloured red and green channels. Both variants are common enough that they should measure and decode correctly. The existing 5-5-5 and normal-header behaviour must stay as it is.

Today `Measure` always reads width and height as 32-bit values at offsets 18 and 22. That only holds when the info header is 40 bytes or larger. When the header size field at offset 14 is 12, the header is the core form, and width and height are 16-bit values at offsets 18 and 20. So I check `I32(data, 14) == 12` and read through `I16` in that case. The existing `data.Length < 26` guard still covers both layouts, and the `w <= 0 || h == 0` check and `Math.Abs(h)` still apply. Whether the decode path handles core headers (for example the 3-byte palette entries) is a separate question I still need to look at. This change only fixes measuring.

For 16 bpp, the decoder always assumes 5-5-5. A 5-6-5 file is signalled by compression 3 (bitfields) with masks after the header. I compute an `rgb565` flag once, before the pixel loop. It checks that the green mask at offset 58 is 0x07E0, with a length guard of at least 62 bytes so the read stays in bounds. I don't write a general mask-driven decoder: 5-5-5 and 5-6-5 cover what is seen in practice, and the existing switch is tuned to fixed layouts. In 5-6-5 mode, red comes from bits 11 to 15, and green is 6 bits scaled by 255/63. Blue is unchanged.

Tests should cover a core-header file's dimensions, a 5-6-5 file's pure red, green and white pixels, and an unchanged 5-5-5 decode.